The shop test can't run its whole journey through the game's script of input lines. The script language has no way to pick one of several objects that share a name, such as the third item tile or one particular ending button. It also has no way to move a slider. So the test reaches into the scene to click buttons and set the volume slider's value directly, which skips the checks a real player's input goes through. I want the test to drive the game only through script lines, the same way an example script would.

Today the shop test mixes script lines with direct scene access. It calls EventSystem.Click on the second tile's ItemTileButton. It sets the value of the first Slider it finds to 1f. It also searches FindObjectsOfType<EndingImage> for the unlocked item_3 ending and clicks its selectButton. The script's click can only take the newest active object of a name, because FindActive returns the last match. So the second tile and the ending buttons can't be reached from a script, and there is no slide command.

On the input side, I'm changing the click argument so it can end in a number. "NAME N" picks the Nth active object of that name, counting from 1 in the order screen prints them. A bare name still picks the newest. I'm also adding a slide command that takes a name and a value, and it refuses a non-interactable slider the way a real drag would. With that in place, the test becomes "click ItemTileButton 2", "slide VolumeSlider 1" and "click EndingButton 3", and the EventSystems using can go.

Edge cases to watch: a name that itself ends in a number-like word, and an index past the count, which should come back as a clear error. The value passed to slide should be parsed with the invariant culture.

I'm assuming the volume slider object is named VolumeSlider and the ending buttons are named EndingButton. I still need to check both names in the scene. I also need to check that the third EndingButton really is the item_3 ending, since the old code picked it by EndingItem. The test should still show the item info at hIndex 1, the volume stored as 0f, and the chapter 2 ending text.